An attachment frame cannot be placed on a layout or report page today: it is modelled as a plain CIM object rather than a page element. It also has no way to describe its image grid. It should be a frame element with a configurable grid and image size, so it can be inserted and pasted like other frames.

Today CIMAttachmentFrame derives straight from CIMObject and carries nothing but its placeholder CLSID. Because of that, code that works on page elements, such as inserting or pasting CIMElement arrays into a container, probably cannot take it at all. I want it to derive from CIMFrameElement so it inherits the frame's shape and placement and flows through InsertElementsOperation and the new PasteElementsOperation like any other frame. A parallel element type or a wrapper would duplicate what the frame base already gives. On top of that I add GridRows and GridColumns for the image grid, plus ImageHeight and ImageWidth in page units, because a resized frame rescales its images.

The CLSID stays the name-based placeholder. Since it is declared static on a new base, I still need to check whether it must be marked "new" to hide a CLSID on CIMFrameElement. Edge cases are zero or negative grid counts and sizes, which nothing here guards. A test should pin down that the frame is a CIMElement and that the four new properties round-trip through serialization.